The level search on voyage legs is hard to read. The extension method is called FindEarliestIndex, and its helper and parameter speak of an "index". What they actually work with are zoom levels, which are taken from a table and passed to SetZoomLevel. The comment about the fallback when corner conversion fails also names the leg's "full bounds" instead of its visible area. I want the names and comments to say what the code does, so that callers and reviewers do not mistake a zoom level for a table position. Behaviour must stay exactly the same.

Today FindEarliestIndex binary-searches a table from SearchTables.GetTable between low and high bounds read from Constants. For each middle entry it reads value = table[middle] and passes it to TestIndex. TestIndex sets the leg's centre to the area centre, calls SetZoomLevel with that value, and returns whether VisibleArea overlaps the area. On a pass the method keeps best = Math.Min(best, value). When the search ends it applies the centre and the best level again. So the "index" in these names is really a zoom level, not a position in the table. The name is misleading, especially because middle, a real table position, sits right next to it. The summary comment already calls these levels.

I am going with a pure rename: FindLowestZoomLevel, TestZoomLevel, and a zoomLevel parameter. I also fix the comment that refers to TestIndex changing the leg's state, and the fallback comment in the corner-conversion code, which should say "visible area" and not "full bounds". That wording probably matches what the fallback does, but I should check it against the code after the fallback before I commit to it. Leaving the search logic alone is deliberate. The comment about a passing level moving the search to later entries states an ordering assumption that deserves its own look, and mixing a behaviour change into a rename would hide it.

FindEarliestIndex is a public extension method, so every caller in the project has to be updated to the new name. Any reflection or string references should get a quick search too. A test should pin the behaviour: for a given leg and area, the leg ends up centred on the area and at the same zoom level as before the rename.